The grid's loop mode that counts a throw's wraps across the grid edge is still called "directional" in the thrown-loop puzzle behaviour. The Puzzle mode settings now call it the Simple loop mode, as opposed to the Portal loop mode. The puzzle throw logic should refer to that mode as Simple so the code builds and matches what designers pick in the inspector. Loop counting and the loop limit in puzzle throws must behave exactly as before.

In ThrownLoop_Behavior_Puzzle, the loop mode is checked against GameGrid.instance.loopMode in four places. When a throw starts, PuzzleModeController.CountLoop() runs only in the edge-looping mode. In three later spots, hasLoopsRemaining is set to !PuzzleModeController.CanLoop() only in that mode, and in portal mode with no portal ID it stays false. The comments explain why: directional loops share one counter, while portal loops are counted per portal ID. Those comparisons name GameGridLoopMode.directional. The PuzzleModeController tooltip now talks about "Simple loop mode" and "Portal loop mode", so the enum member is probably being renamed to Simple.

I'll point all four comparisons at GameGridLoopMode.Simple and leave the surrounding logic alone. I'd rather not keep an alias for the old name, because two names for one mode is exactly the confusion this rename removes. Any other file that still uses directional needs a look, or it won't compile. Unity probably stores the enum as its integer value, so scenes keep their setting as long as the member's position in the enum doesn't change. That should be checked. A test should confirm two things. In Simple mode, a throw still increments the shared count and stops looping once CanLoop reports the limit. In Portal mode, these branches are still skipped.